The top map and shadow meshes sit one tile off the board in z. Row 0's tiles and their shadow quads are drawn one row too far along +z, so the coloured strips do not line up with the centred board or its surrounding ring. Map tiles and shadows should cover exactly their own cells on a centred board, so that the top view matches the board geometry.

Today `MakeSquare` puts a cell's quad between z = y*side + halfY and y*side + side + halfY. The other square builder, which insets each quad by a 0.02 border, uses the same span. For row 0 that gives the band from halfY to halfY + side. The existing test expects the first bottom vertex at z 0.35, which is that lower edge. The other geometry is centred, and there row 0 should end at halfY, not start there. I think the cleanest fix is to subtract one `side` from the z of all four corners in both builders. I'd rather do that than touch halfY, because other meshes probably depend on halfY and changing it would move them too. The vertex order stays the same, with the two low-z corners first and the two high-z corners second. So the 0-2-1 / 1-2-3 winding still faces +Y and the triangle index lists don't change.

The test has to pin the new placement. Bottom vertex 0 moves to z 0.25 and vertex 2 to 0.35, so row 0 spans 0.25 to 0.35. Vertex 5 moves to 0.25, the top mesh's vertex 4 to 0.15, and the shadow's first vertex to 0.25. The x values and uv2 atlas coordinates stay as they are. I'll also assert the first vertex of `GetRingMesh(10, 6, ...)` at 0.47, 0, -0.33. That anchors the board surround in the same test, so a later drift between the ring and the tiles is caught there.